Building the preview details for a pending user-group change can throw a null reference exception when the request has no list of target users. The preview should instead treat that case as having no additional users. It should still show the "only in this group" warning when a single user is set.

In UsuariosIAService, the condition for adding the "Quedan SOLO en este grupo" warning checks `req?.Quienes.Count ?? 0`. The null-conditional guards only `req`. If `req` exists but `Quienes` is null, which can happen when the payload omits the list, and `SoloEsteGrupo` is not false and `Quien` is null, then `.Count` is read on a null reference and building the preview throws. The surrounding code is written defensively, as `req?.Balance` and `req?.Quien` show, so a missing `Quienes` looks like a case that should be tolerated rather than assumed away.

The smallest fix is to null-conditional the list as well, so a null `Quienes` reads as a count of 0. I considered initialising `Quienes` on the request type instead, but deserialisation can still yield null, so guarding at the use site is more robust. Tests should cover four cases. With `Quienes` null and `Quien` set, the warning appears. With both absent, there is no warning and no exception. With a non-empty list, the warning appears. With `SoloEsteGrupo` false, the warning is suppressed.